The generated test code for the bolt proof writes the assertion for BetaN_ss with a number format that depends on the current culture and always has five decimals. Under a German locale it emits a comma and grouping separators, so the generated test does not compile or asserts the wrong value. All expected values should be written the same invariant way.

Right now the test-writer strategy builds Assert.AreEqual lines by interpolating computed values into C# source. The neighbouring lines for Phi_Nss and Phi_x_Nss call ToString with ci, which is probably an invariant culture, so they produce a dot decimal separator. BetaN_ss alone uses ToString("N5"). That format takes the current thread culture. With a German setting, a value like 0.12345 comes out as "0,12345", and larger values pick up thousand separators. Pasted into source, that turns one argument into two, or makes the literal invalid. The "N" format also rounds to five places, which drops precision. The 0.0001 tolerance may hide that, but there is no reason to round at all.

Switching to ToString(ci) brings the line in line with its neighbours. I am not adding a separate fixed-format invariant string, because the file already uses ci throughout. I should check the rest of this strategy for other "N"-style calls. A test should run the writer under a de-DE culture and confirm the emitted BetaN_ss literal uses a dot and parses back to the original value.